Several hall and login tests each log a fresh account all the way into the hall just to check one small thing. That makes the suite slow. It also leaves two copies of the "log in and reach the hall" helper that can drift apart. The first-logon guide and its reward list are checked in a separate test from the hall walk-through that already passes through that same moment. I want these checks folded into the existing walk-throughs, with one shared way to reach the hall. No coverage of the first-logon guide or its reward contents should be lost.

Right now the hall tests have a private helper, ToHall, that starts the game, waits for the login scene, logs in as a normal or guest account and waits for scene 3. The login tests carry their own near-copy of it. They use it for the rolling system message test, for a first-logon guide test (guest "guest-login9") and for a WeChat pay test. Each of those is a full login for a narrow assertion. The hall walk-through already logs in a new account, waits for PanelQiHang, taps the guide's first button and checks the 1008888 gold. So the guide test repeats work that is already being done.

My plan is to make HallTests.ToHall internal and delete the copy in the login tests. The rolling message test then calls HallTests.ToHall("roll01"). The guide test's two real checks move into the hall walk-through at the point where the guide is already on screen. The first is that nFishGuideNew has the QiHang bit set as the guide's first step. The second is that the reward list shows one row with 4 images and one with 1, which means 8888 gold and 8 diamonds. The old test waited for an Item(Clone) and then idled a fixed 30 frames before counting. Instead I'll poll with GameRun.Until, within 300, until the per-ChildList image counts joined together read "4,1". That way a slow row build doesn't flake and a fast one doesn't wait for nothing. The pay-choice check likewise belongs in the shop test, which already opens the order panel. The other deleted tests follow the same idea. The update-notice test in NetworkTests is one of them. The same goes for the failed-connect tail in the IP test and a few redundant asserts elsewhere.

I'm also dropping the settings music on/off step from the hall walk-through. I still need to confirm that background-music muting is covered somewhere else, so that this doesn't become a silent gap. Once the reflection-based code is gone, the System.Reflection usings are unused and can go too.

Edge cases: the reward-row check has to happen before ButtonBlack closes PanelGetItem. I take the rows transform once, since the panel is live at that moment. The QiHang assert must come before the guide tap, while the guide state is still fresh. What the tests should pin down is the guide bit, the 4,1 reward layout, and the unchanged gold figure afterwards.